In GetStarNumByLevel, the local variable holding the result is named `num`. That name says nothing about what it holds. The method should read clearly as returning the number of stars for a rank level. Its behaviour for every level must stay exactly the same.

GetStarNumByLevel switches on a level string and returns a star count. Bronze gives 3. Silver, Gold and Platinum give 4. Diamond and Star give 5. Master gives 0, and any unmatched string also falls through to 0. The only problem is readability. The accumulator is called `num`, so a reader has to follow the method name to learn what the number means.

I'm renaming the local to `starNum`, in step with similar cleanups elsewhere, such as the guide close tweens getting descriptive names. I could instead return directly from each case or swap the switch for a lookup table. Either would change the method's shape and risk altering the default-0 fallback, and that goes beyond a pure naming pass. The name is local, so no callers need to change. A test should check every listed level plus an unknown string, and confirm the returned values are unchanged, including 0 for both Master and unmatched input.